The sync service client reads poorly because its local names do not match what they hold. The post methods take their action under a vague parameter name. In several methods a variable called `apiResponse` actually holds just the status code, and in others just the reply data. One reset method keeps the parsed reply in a variable it never uses. The query-building code calls `ToString()` on a value that is already a string. I want these names and small redundancies cleaned up so the code says what it means. Behaviour must stay exactly the same.

This class wraps the calls our plugin makes to the sync service. `PostAsync` and `Post` take a session id, a data object and a third string named `param`. The only thing that string does is become the value of `PARAM_ACTION` on the URL. So it is the action, and the name should say so. The call-style methods follow a repeated shape: build a `Url`, issue a `WebRequest`, pass the `HttpWebResponse` to `APIResponseManager.GetAPIResponse`, and then pick either `.Status` or `.Data`. The result lands in `apiResponse` in both cases. A reader then sees `apiResponse != 0`, which looks like comparing a whole response object to zero, and `JObject.Parse(apiResponse.ToString())`, which looks like serialising the entire response.

The fix is to name each variable after what it holds. Where the method takes `.Status` and returns false on anything non-zero, I'll call it `status`. Where it takes `.Data` and parses it with `JObject` for `isShellOrg`, `results` or the four sync-status keys, I'll call it `responseData`. The reset method only needs the reply to be read; a comment there already says its status is ignored. I'll keep the `GetAPIResponse(response)` call as a bare statement so the reply is still consumed the same way, and drop the dead local. In the MaxReturned insertion, `doc.OuterXml` is already a string, so the trailing `ToString()` goes.

I considered pulling the repeated request-then-check-status block into a shared helper, since the code clearly invites it. That would change structure across half a dozen methods and mix a refactor into what should be a pure naming pass, which is the same kind of pass going on in the logger and session classes. I'll keep this limited to renames and the two redundancy removals. Consolidation can come later as its own step.

The one rename that can reach outside the file is the parameter change on the public static `Post` and `PostAsync`. In C#, parameter names matter to callers who use named arguments. A call like `Post(id, obj, param: "x")` would stop compiling. I need to search the project for named-argument calls to these two methods before settling on `action`. The local renames carry no such risk. There is also an existing method in this file that already uses a parameter called `action` for `PARAM_SYNC_ACTION`. That sits in a separate scope, so it does not clash, but I'll make sure the two aren't confused when reading.

The edge behaviours must stay exactly as they are. `Post` still runs `PostAsync` through `Task.Run(...).Result`. It still counts as successful only when the reply parses and reports success. The status checks still return false on any non-zero status. The data readers still return a null string when a key is missing. The reset still swallows failures, and I'm not changing that here. The XML query string must come out byte-for-byte the same, with MaxReturned still inserted before the first child.

Because nothing should change in behaviour, tests should confirm that. A test with a stubbed service reply should show `Post` returning true for a success reply and false otherwise. The status-checking methods should return false on a non-zero status. The `isShellOrg` and `results` readers should return null when the key is absent. The query builder's output for a sample request should stay identical, with MaxReturned as the first child of the request node. Beyond that, a clean build across the solution is the main check that no named-argument caller broke.